The guild storage dialog cannot be tested or used headless. Its two lists, the guild's stored items and the player's own bag, show no usable item rows. Both lists should fill with tappable item rows, so that putting an item in and handing a stored item to a member can be exercised.

GuildContent already prepares the guild screens' scroll lists. It repairs the log prefab when it lacks its row component, and it calls Rows on the rank frame with NGuildRankObjGui and on the emblem picker. The storage dialog, NGuildStorageDlg, gets no such treatment. Its m_GuildStorageInven and m_MyInven lists probably have no row type to build, so nothing appears for a test to tap. I'll load the dialog with Prefab and give both lists NUpdateItemInfo rows, the same type the item lists use elsewhere. I put this beside the rank setup and do not build a separate path, so it stays consistent.

The storage's item info screen also needs to be known to the prefab-to-screen table as NPanelGuildStorageItemInfoDlg. A test should then cover two flows. It should open the storage from the opener's Put, find a bag item by ItemSeq in m_MyInven, send it, and check the player's gold and the stack count. It should then hand a stored item to a member through the guild list and check the guild's gold and the member's receive count.